In the character creator's race and gender screen, the check for "the gender was toggled without moving the cursor" does not compare against the gender that was last announced. A toggle should speak only the new gender, and other updates should keep the label and description.

Right now the handler records announcement.Value before calling Position and then compares it with announcement.Value afterwards. That only shows whether Position changed the announcement during this one call. It says nothing about whether the gender differs from the one announced last time. The announcement is probably built fresh for each update, so its Value before Position is likely empty. If so, any update without a focus move whose value is non-empty counts as a toggle. The label and description then get cleared when they should not be, and a real toggle is not told apart from a plain refresh.

The state that actually persists across updates is this.lastGender. I will take the snapshot from it before Position and compare it again afterwards. This relies on Position, or something it calls, updating lastGender when the gender changes, and I still need to confirm that. The branch itself stays the same: it keeps announcement.Value, resets, and speaks only that line. I also need to check what lastGender holds on first entry, so the first announcement is not mistaken for a toggle. A test should cover three cases. A gender toggle with an unchanged cursor speaks only the new value. An update with an unchanged cursor and an unchanged gender keeps the full announcement. A cursor move keeps the full announcement.